On the GST purchase screen, I open one purchase from the search grid to edit it. If I then double-click the print cell of a different purchase, or its delete cell (whether I confirm, decline, or lack the Delete right), and then press Save, my edits are written over that other purchase, not the one I opened. This silently corrupts a bill I never touched. Printing or trying to delete from the grid must leave the bill being edited alone, so that Save always writes to the purchase I actually opened.

The grid's double-click handler, grdSearch_CellDoubleClick, starts by reading gcPurchaseID from the current row straight into the form's ID field. Only after that does it check which column was clicked. The print column checks the Print right and, on the EasyAccount form, shows the report for that ID. The delete column asks for confirmation and deletes that ID if the Delete right is held. Any other column opens the bill for editing. ID is also what Save writes to, so every double-click moves the save target, including clicks that never load a bill. If I open purchase A, double-click the print or delete cell of purchase B, and then save, A's fields on screen are written into B.

The root cause is that one variable does two jobs: it names the row the user is acting on, and it names the record the form is editing. I will read the row's ID into a local, SearchID. Print and delete will use that local, and the form's ID will be set from it only in the branch that actually opens the bill. I considered keeping the early assignment and restoring the old ID after print or delete. That would need a restore on every exit path, including a declined confirmation, a missing right, and any exception, so it is easy to get wrong. The local makes the rule plain: only opening a bill changes what Save targets.

The same handler exists on two GST purchase forms. On the EasyAccount form, the print dialog's InvoiceID and the DeleteEAGSTPurchase call both read ID, so both have to take SearchID instead. The assignment to ID goes inside the edit-right check, just before ClearControls and EditRecord. On the other form, the delete call also passes SearchID, and ID is set at the start of the opening branch. I will update the summary comment on that handler so it no longer says the row's ID simply becomes ID before the column is checked.

Edge cases I want to cover: print with and without the Print right; delete declined at the prompt; delete refused for lack of the right; and a confirmed delete, after which the grid and combos refresh but the form should still point at the bill it had open. On the EasyAccount form, a double-click on an ordinary column without the Edit right no longer changes ID either, because the assignment now sits inside that right check.

The test works on frmGSTPurchase. It adds two purchases through the normal entry path with the same supplier, purchase account, item and tax, giving them different narrations, and records form.ID after each save. It then searches from the company year's start date. Next it opens the first purchase through gcPurchaseNo, double-clicks the second purchase's gcPrint, changes the narration and saves. The checks are that the first purchase now has "edited" and the second still has "purchase 1".

A second round reopens the first purchase and clears entry 2 of ButtonUserRights, which is probably the Delete right. It then double-clicks the second purchase's gcDel, edits and saves again. The checks are that the first purchase reads "edited again" and the second is unchanged. The test also asserts that the only messages shown across both rounds are exactly four "Record Saved Successfully.||" answers. That pins down that the refused delete shows nothing extra and that every save went through cleanly.